Rotating a simulated Pioneer robot through the control service's RotateDegrees operation turns it the wrong way. The direction is chosen from the request's timeout instead of the angle. A negative angle with an ordinary timeout still spins the left wheel forward and the right wheel backward, so asking for -90 degrees turns the robot the same way as +90. This affects robots 1, 2 and 3 alike. The wanted behaviour is that the sign of the requested angle decides the turn direction, so callers can turn either way. A test should cover a negative turn.

Each robot's RotateDegrees handler first posts the stage to its _driveCompletion port. It then builds a SetDriveSpeedRequest from the last commanded leftSpeed and rightSpeed in _state.P3DX. The direction branch tests rotate.TimeoutMs / 1000 >= 0. Because that is integer division, any timeout from -999 upward takes the branch that drives left forward and right backward. Only a timeout of -1000 or less reverses. The angle, rotate.Body.Degrees, is never consulted, so a negative angle turns the wrong way.

The fix is to branch on rotate.Body.Degrees >= 0 in all three handlers, with the comments updated to match. I won't adjust the timeout arithmetic, because the timeout has nothing to do with direction. Zero degrees keeps the forward-left branch, as zero did before. The speed magnitudes still come from the stored leftSpeed and rightSpeed, so only the choice of sign changes. The else branch should give left negative and right positive, and the test needs to confirm that.

I'll extend the existing robot 2 drive-completion test and rename it to cover both behaviours. After the first turn ends, the test sets robot 2's leftSpeed and rightSpeed to 0.3 in the service's private _state. It does that by reflection through a small helper that finds the /simpioneerscontrol service on the host, so the expected speeds are known. Then it sends a -90 degree RotateDegrees request and polls Get until the left wheel speed reads -0.3. It asserts left -0.3 and right 0.3. The reflection relies on the private field name _state and the public P3DX, leftSpeed and rightSpeed members, so those names probably need to stay stable. Robots 1 and 3 share the identical change but aren't exercised separately.